Several local variables in the custom grid's tile-placement logic carry misspelled names: firstColumnAvaiable and firstRowAvaiable. The same kind of typo shows up elsewhere in the codebase too (Lenght, Postions, Trasparent). None of this changes behaviour, but it makes the code harder to search, read and review. It also gets copied into new code. I want these names spelled correctly so the placement code that trims a tile's column or row span reads cleanly. The way tiles are positioned and sized must stay exactly the same.

The grid code has two places that work out where a tile can go once an occupied area overlaps it. One handles the last overlapped areas (lastOverlappedAreasFirst and lastOverlappedAreasLast). The other handles the safe areas (safelyAreasFirst and safelyAreasLast). In both, when the footprint begins at or before the tile and ends before the tile's end, the tile moves past the footprint. The new start is the footprint's last column or row plus one. The span shrinks by the difference between that new start and the old start. The comment gives a worked example: a tile at column 2 with span 5 and a footprint ending at column 4 gives a start of 5 and a span of 2. The value that holds the new start is named firstColumnAvaiable or firstRowAvaiable, and that spelling is the only thing wrong here.

There is no functional bug to fix, just a naming cleanup. Each of these is a method-local variable, so the rename cannot affect any caller, binding or serialized data. I rename every use together: the declaration, the differenceCalc subtraction, and the assignment to suitablePosition.Column or suitablePosition.Row. That covers all four blocks, two for columns and two for rows. The expressions stay untouched, including the +1, the subtraction from cell.ColumnSpan or cell.RowSpan, and the conditions that compare against cell.EndingColumn and cell.EndingRow. That way the arithmetic is provably unchanged.

I could also rename differenceCalc or the odd safelyAreas prefix. I'm leaving those alone. They are spelled correctly, even if the wording is a bit unclear, and renaming them would widen a typo fix into a style change. The trailing comments about left and upper space also stay as they are.

The same typo pass belongs in a few other places. There is a view model with a ListOfGridPostions loop, a shape list with itemLenght, the matrix settings plugin with inputTrasparent, and the symbol area with addedTextLenght. Those are all locals too, so renaming them is just as contained. The symbol area also has displayedCustomSybols, which is still misspelled. I'll leave it for now and look separately at how widely it is used, because it is probably a field.

No new test is needed, since behaviour does not change. A successful build is the main check, because any use I miss becomes a compile error and not a silent fault. If placement tests already exist, they should still pass unchanged. A useful regression check would cover the footprint-on-the-left case for both columns and rows. It would confirm that the tile's new start is one past the footprint's last cell and that the span drops by the same amount, as in the column example from the comment.